Nothing checks from start to finish that a signed-in player's game reaches the server and comes back on another device. The game should be saved when a signed-in player enters the map, and saved again after a purchase. On a fresh install, signing in should offer the server's game with its level, coins and version. Accepting should load that progress and currency and return to the map. Without a test covering this, a regression in cloud save or restore could ship unnoticed and cost players their progress and paid coins.

The test class already drives the game through the title screen. It can start it on a given data folder with Start and NewData, step frames, tap buttons and answer dialogs through FrameDriver, and wait on a condition with Until, with a StandIn server listening on a port and a log of what happens. I plan a single test built from three small helpers. Map finds the MapButtons object. SignIn taps the Facebook button and cancels the restore offer, because the server may hold this player's game from an earlier test and restoring it would spoil the setup. Saved checks the log for the "SaveGameDataSuccess wasSuccessful:True" line.

The flow starts on fresh data. I sign in, set progress to 9, then start again on the same data, so the still-signed-in player goes straight to the map, and wait for a save. I record premiumCurrency and clear the log, so the next wait can only pass on a new save. Then I send PerformIAP "Bundle" to the map object and wait for a second save. The purchase only completes under the test's payment setting, and I reset that in a finally block so a failure here does not leak into other tests.

Next I start on new data to stand in for another device, and assert progress is back at 1. Signing in should then show the restore dialog. The test pins its exact text: the localized restore_game_confirm_title, "Level: 9", coins equal to the recorded amount plus 50 from the bundle, and "Version: v1.5.0", with OK and Cancel. Answering OK should leave progress at 9, currency at the recorded amount plus 50, and the loaded level as "map".